The XML doc comments on the remote-run record helpers cite internal decision and plan identifiers, such as DD1819, DD0147/DD0150, DD1579, DD1582 and DD2152, and similar comments elsewhere cite plan sections like "NZ_RUNTIME_PLAN §3.9" and "§A12". Someone reading the code or the IntelliSense tooltips cannot resolve these references, so they add noise without adding meaning. The comments should explain themselves in plain prose, with the same content and without the opaque citations. Nothing about behaviour, constant values or public names should change.

The `RemoteRunRecord` class documents several pieces of the rented-job journal: the job kind a rented render is recorded under, the key fingerprint stored in place of the key text, the balance-ceiling setting and its `BalanceCeilingEstimate` value, the card/pool pair (`PoolKey`) that goes with a WAN 14B train, and the helpers that copy parameters or a `JobRequest` with those values. Each of these comments carries a parenthetical or inline tag pointing at a design decision number. The explanation around each tag already says everything a reader needs. The tag only points at a document the reader of the source probably doesn't have.

My plan is to strip the references and keep the prose. Most are trailing parentheticals, such as "(DD1819)", "(DD1579)", "(DD2152)" and "(DD1582)", and removing them leaves a complete sentence. Two places need light rewording because the identifier is part of the grammar. "the DD0147/DD0150 conflation this split exists to remove" becomes "the conflation this split exists to remove". "DD2152's architecture points the WAN 14B run at a pod" becomes "the architecture points…". Both still read cleanly, because the surrounding sentences already say what is being conflated (the management key and the per-part job key sharing a plaintext file) and what the architecture requires (enough GPU memory for the high and low pair). I considered replacing each tag with a short summary of the decision. The comments already contain that summary, so it would only repeat them.

The same cleanup applies beyond this file. The `RuntimeState` summary in the hardware namespace cites a runtime plan section and "§A12". It gets the same treatment, keeping the statement that `PipelineJobKinds.Frames` runs CPU-only because the assessed move ships no GPU components. Other files likely carry the same kind of citation, so I should search the solution for the "DD" followed by digits pattern and for the plan-section form, and handle each hit the same way. When a sentence leans on the identifier as a noun, I reword it rather than leave a dangling article or possessive.

The edge cases are all about wording. I must not change any code, constant string, or `cref`/`paramref` target while editing the prose around them. `RentedBalanceCeiling.Estimate`, `RentedBalanceCeiling.Permitted`, `RunPodApiKey.Fingerprint` and the parameter names must stay exactly as they are, or the doc build may warn. The XML structure, including the `<para>` and `<b>` elements, must stay well-formed. Line wrapping can shift a little where a phrase gets shorter. That is fine as long as each `///` line stays a comment.

Because only comments change, no behavioural test applies. Existing tests should pass untouched, and the build should produce no new documentation warnings. A useful follow-up check is a repository-wide search showing that no decision-number tags remain in doc comments. If the project has a lint or analyzer step for comments, that step is the natural place to pin this down so the references don't creep back in.